Downloading the EMSAT certificate PDF can fail or produce a badly named file. The timestamp in the file name follows the device's culture, so it can contain slashes, colons and spaces that file systems reject. The name should be filesystem-safe and consistent on every device.

Right now the certificate is saved as "EMSATCertificate" followed by DateTime.Now.ToString() and ".pdf". The parameterless ToString uses the current culture's general date/time pattern. On many locales that pattern contains '/' and ':' and a space, and possibly AM/PM markers or non-Latin digits. A '/' is taken as a path separator and ':' is invalid on some platforms. So SaveViewFile behind IViewPDF can end up pointing at a nonexistent directory or throwing, depending on the device language.

I'll give ToString an explicit "yyyyMMddHHmmss" format with CultureInfo.InvariantCulture. The result is only digits, sorts chronologically, and is the same on every locale. Invariant culture matters as well as the fixed pattern, because some cultures use non-Gregorian calendars. The name still has second resolution, so two downloads in the same second would collide, as they probably already could. A test should set an Arabic and an en-US culture and check that the name matches only digits after the prefix.